The promotion screens have gaps in behaviour that nothing checks. Saving an invoice-based promotion with no name and no lines should be refused. The message should give every reason at once, and no promotion row should be written. On the invoice, per-item and gift-item promotion screens, a saved promotion code has to be counted, so the next new promotion is offered a different code rather than reusing it. After a VIP card is saved, starting a new card should give a clean form with no leftover customer details. These are easy regressions that would corrupt data.

The promotion tests already drive the real forms. `Open` picks a screen by module and key, `F<T>` reaches a named control or field, `Edit` writes a grid cell, and `ScreenDriver.Click` fires a button handler such as `btnF4_Click` (save) or `btnF3_Click` (new). `MsgAnswer` answers message boxes and records their `Texts`. `ItemPromotionSavesLinesReopensAndCancels` covers the happy path of one screen. Nothing pins down refusal, code numbering, or what a new record looks like after a save. I plan to add tests for those three cases and fix whatever the screens get wrong.

For refusal I open `lblS604_KMTheoHD` and press save without entering anything. The first recorded message must contain both "Chưa nhập tên khuyến mãi." and "Lưới dữ liệu không có chi tiết.". That means validation gathers its reasons into one message instead of stopping at the first. I also compare the row count of `S07T_KhuyenMai` before and after, so a save that goes through with empty data fails the test. Checking the message alone would miss that.

The code-numbering case is a theory over `lblS604_KMTheoHD`, `lblS605_KMTheoHangHoa` and `lblS603_KMTangHang`. The three screens fill their lines differently. The gift screen uses `txtNhomKM`, `cboMaHang` and `btnChonNhanh_Click`. The other two take a row added to `dtItem`, edited at row index 1: `TuGiaTri` for the invoice screen, `MaHang` for the per-item screen, and `CK` on both. I read the proposed `txtID2` first and save. Then I check the stored `ID2` for the saved `txtID1` matches what was proposed, and that pressing new offers something else. Both checks matter. If the counter only moves on save, the form has to show the new value; if it moves early, the stored code and the one shown could differ. Going through the form rather than the counter table shows what a user would see. The item `ZKH1` is probably created by the fixture; I still need to confirm that, and confirm the saved `ZK` records are removed afterwards.

For the VIP card I fill code, name, customer, address, phone and birthday, save, then press new. The customer fields must come back empty together, `dtpSinhNhat` must report `IsEmpty`, and `chkSuDung` must be checked again. The partner-card test elsewhere checks the same thing through the stored row. Here I check the form state directly, because a left-over value is only a problem once it gets saved onto the next card.

Edge cases to keep in mind: grid row indexing may not start at zero, because of a header or fixed row. A combo box is set through `aaValueCode` rather than its text. Every form must be closed inside the `MsgAnswer` scope so that prompts shown on close are answered too. If a screen fails these tests, the fix belongs in that form's save and new handlers: validate everything before writing, move the counter in step with the save, and reset every field on new. The tests then pin down the behaviour the user sees, not how it is done.